Checking whether the SystemKladde journal balances crashes with an InvalidCastException when the current user has no postings for the active company. An empty journal should count as balanced and return true rather than throwing, so that callers don't fail on a fresh or cleared journal.

The balance check runs SELECT SUM(Belob) over SystemKladde, filtered by the current user id and the active company, and fills a DataTable. It then casts Rows[0]["Balance"] straight to decimal and compares it with zero. When no rows match, SUM returns NULL, so the cell holds DBNull.Value and the cast throws. The existing comment already states this. I'll update that comment to say an empty journal counts as balanced.

The least invasive fix is to test for DBNull.Value before the cast and treat it as balanced, short-circuiting so the cast never runs on null. Wrapping the SUM in COALESCE or ISNULL in the SQL would also work, but it depends on the database dialect. Checking in C# keeps the query as it is. The exact-zero comparison stays the same, so postings of 100.00 and -100.00 still return true and any nonzero sum still returns false. Tests should cover an empty journal returning true, an offsetting pair returning true, and an unbalanced set returning false.